The managed OCA wrapper classes expose their raw native pointers through public op_Implicit methods. Their public explicit conversion operators also take pointers to native struct types. This leaks the native interop types into the public API surface. Callers should still be able to wrap a native pointer, but without the library's native struct types appearing in public signatures.

Today OcaClassIdentification has a public op_Implicit returning global::OcaClassIdentification*, plus a public explicit operator that accepts that same native pointer type. Both put the native struct type into the public contract. Many sibling wrappers follow the same pattern, including OcaVersion, OcaPort, OcaString, OcaDBr and the construction-parameter classes, so the fix has to be applied uniformly across them.

I make op_Implicit internal, so only the assembly can reach the raw pointer. I keep the explicit operator public because external code may legitimately need to wrap a pointer it obtained elsewhere. Its parameter becomes void*, and it casts internally to the native type. The constructor call stays the same, and wrapping still does not copy. Dropping the operator entirely would break those callers. One edge case is call sites inside the project that pass typed native pointers. Those probably still compile, since typed pointers convert implicitly to void*, but I need to check for overload ambiguity. A test should confirm that wrapping through void* round-trips to the same pointer returned by op_Implicit.